In the family-loading loop, the local holding the family file name read from each database row is called `tmpName`. That name hides what the value is and how it is used. It should get a descriptive name so the path-building and bookkeeping code reads clearly, with no change in behaviour.

Inside the loop, when `family` is non-null, the code reads `Category` and `FamilyName` from `tRow`. It stores the second in `tmpName`, combines it with `familyDir` and the category into `save_path`, and after a successful load removes it from `familyNames`. The comment below explains that names still left in that collection mark families that were missing or failed to load. So this value is not temporary at all. It is the family file name, and it drives both the path check and the leftover-name reporting. The vague name makes that check harder to follow.

I'll rename it to `familyFileName` at its declaration and at both uses: the `Path.Combine` call and the `familyNames.Remove` call. It is a local, so nothing outside the loop body is affected. The catch block and anything after it still need a look in case they also mention `tmpName`, since the build would break on a stale reference. Behaviour is unchanged, so the existing tests should pass as they are. Any test only needs to confirm that successfully loaded names still leave `familyNames`.